The Windows network section of the device info detail definitions has no entry for SMB browsing, so its limits in the definition file cannot be carried, copied or compared alongside the other SMB-related items such as DirectHosting. The definition model should cover SMB browsing so the Validater can apply limits to it like the neighbouring settings.

The class in the DeviceInfoDetail namespace holds one property per Windows network definition item: PrintFunction, Wins, DirectHosting and others. Each is a CDefineItem or a class of its own. Its Copy function builds a new instance by copying every property one by one, and its Equals compares them one by one, returning False on the first mismatch. SMB browsing is a plain single setting, so it fits as another CDefineItem next to DirectHosting. It does not need a class of its own like Wins. The definition-file loader probably maps properties by name, so the property has to be named SmbBrowsing to match. I still need to check how that mapping works.

The risk is partial wiring. If the property is declared but left out of Copy, copies silently fall back to a default item. If it is left out of Equals, two definitions that differ only in SMB browsing would compare equal. So all three places get the new member. The same pattern is being applied to other definition classes at the same time. A test should set a distinctive value on SmbBrowsing and check two things: Copy keeps the value, and Equals returns False when only that value differs.